Warehouse maintenance for vehicle stock houses has three problems. A dealer cannot create a warehouse whose name is already used by a different dealer. Renaming a warehouse never detects a name clash, because the check only ever finds the warehouse itself. Disabling or re-enabling a warehouse updates its storage areas but leaves its individual storage places in their old state. Name uniqueness should apply within one dealer, and a rename into an existing name should be rejected. Storage places should follow their warehouse when it is disabled, and come back on re-enable only if their area is enabled too.

The insert-time duplicate check builds its lookup from `IS_ENABLE`, `CAR_HOUSE_NAME` and, when present, `CAR_STOCK_HOUSE_ID`, then throws "该仓库已存在" if any row comes back. Nothing restricts it to a dealer, so a same-named house belonging to any other `DLR_ID` blocks the insert. Scoping it per dealer means adding an `AND A.DLR_ID=@DLR_ID` fragment through `ddb.Sql("DLR_ID", ...)`. That matches how the other optional filters are attached. I'll update the comment to list `DLR_ID` as a filter.

The update-time rename check is stranger. It already builds `dicCheck` holding `CAR_HOUSE_NAME` and `DLR_ID`, but then calls `ddb.Query(dicParameter)`. `dicParameter` carries the house's own `CAR_STOCK_HOUSE_ID`, so the `A.CAR_STOCK_HOUSE_ID=@CAR_STOCK_HOUSE_ID` fragment probably applies and the lookup can only find the house being edited. The "single match must be this same house" logic then always passes. The fix is to query with `dicCheck` instead. I need to confirm what `DicConstruct` puts into the new dictionary. I expect it leaves out the house ID, so the ID filter drops away and the query returns every house with that name for the dealer. Here too `DLR_ID` needs a SQL fragment, because `dicCheck` alone does nothing unless the query text uses it. `IS_ENABLE` also has to be copied into `dicCheck`, so the rename check keeps the same enable-state scoping as the insert check. I still need to confirm that the unseen middle of that query filters on `IS_ENABLE` conditionally. If it does not, the added key is harmless.

An alternative is to keep `dicParameter` and strip `CAR_STOCK_HOUSE_ID` from it. But that dictionary is reused later for the actual update, and mutating it is risky. A separate check dictionary already exists, so the intended design was clearly to use it.

For enable and disable, the current code cascades from the house to `T_VE_DB_CAR_STOCK_AREA` using `AUTO_RECOVER_TAG`. Areas disabled by the house get tag '1', and on re-enable only tagged areas come back. Places in `T_VE_DB_CAR_STOCK_PLACE` are untouched. I'll mirror the same pattern for places inside the same `tran`. On disable, enabled places under the house become '0' with tag '1'. On re-enable, disabled places with tag '1' become '1' with tag '0'.

The edge case is a place whose area was disabled by hand before the house went down. That area keeps tag '0' and stays disabled, so its places should not reappear. I'll add an `EXISTS` on the area with `IS_ENABLE='1'`. Order matters here: the area update runs first in the same transaction, so the subquery sees areas that were just restored. A place skipped this way keeps tag '1'. If its area is re-enabled manually later, that place is not restored by this code, which seems acceptable. Places disabled by hand before the house was disabled are never tagged, so they stay off.

Tests should pin down several cases. Two dealers can each insert a house with the same name. The same dealer cannot. Renaming a house to another existing house's name for the same dealer throws, and keeping its own name does not. Disabling a house disables its enabled places and tags them. Re-enabling restores only tagged places whose area ends up enabled. Places that were manually disabled stay disabled.